Replaying a level misbehaves because the game writes its per-level state (remaining time, elapsed time, hint counts, the end-game spine animation) onto the level prefab rather than the spawned level. That state carries over into replays, so the timer and hints start wrong. Drag items that have already been destroyed also react when a level finishes. Each play should start clean, and destroyed items should stay inert.

The game manager reads and writes `_prfLevels[_currentLevel]` for `TimeRemain`, `TimeCount`, `_timeRemain` and the `SceneSpine` skeleton. Those values belong to the prefab, so a timeout or countdown in one run changes what the next instantiation starts from. The fix in the game code is to address the live level through `_objLevel.GetComponent<Level>()`. The tests in this file need to pin that down from the player's side. After level 2 is cleared, I click `BtnReplay`, wait, and press to start a line, which should give two positions. Then I run 3.2 seconds with the timer advancing and expect the time text to read "00:00" and the `LineRenderer` to be empty. If stale prefab state survived the replay, the countdown or the cleanup would go wrong.

The drag test covers the second leak. A `DragItem` probably subscribes to a level-complete notification and may not unsubscribe when it is destroyed. So I load a second item, destroy it after the first frame, and play through to completion as before. Its `_hasComplete` must stay false. This also checks that completion does not throw on the dead object while the live item still snaps back correctly.